When the list of selected fixtures (已选灯具列表) holds an odd number of items, the code that adjusts the second half of the fixtures lines up with the wrong entries. It reads the fixture name from the wrong row and writes the adjusted values into the wrong 16-byte slot of 素材文件. Odd-sized selections should map each first-half fixture to its matching second-half fixture, just as even-sized selections already do.

Inside the loop over x, the code reads two bytes for fixture x at 1024 + 1024 * sjzc + x * 16 and subtracts values from 装. It then treats the entry at x + Items.Count / 2 as the counterpart. It takes that item's Text, keeps the part before '-', strips non-digits, combines the result with the adjustment, clamps, and writes two bytes back at offset (Items.Count / 2 + x) * 16. Integer division rounds the half down. With an odd count, such as 5, the partner index becomes x + 2 instead of x + 3, so the code reads and writes the wrong fixture. This probably happens because the first half is sized by rounding up, though I still need to check how the loop bound on x and the list layout are built.

The fix is to use the rounded-up half, the ceiling of Count / 2.0, in every place that offset appears: the name lookup and both byte writes. They must stay consistent with each other. Even counts do not change. A test should use an odd selection and confirm that the byte writes land in the partner's slot. I should also check that x + ceil(Count/2) stays below Count for the last x, so the name lookup does not go out of range.